The Value property, which reads and writes cell [1,1], fails when the table has a data row but only one column, the line-number column. In that case reading should return 0.0 and writing should do nothing, as already happens when only the header row exists.

Value's getter and setter only check that m_TableDia.Rows.Count is greater than 1 before touching m_TableDia[1, 1]. Column 0 holds the line numbers, so if the table has just that one column, index 1 on the column axis is out of range. The row guard passes and the indexer is hit anyway. The documented behaviour, returning 0.0 and ignoring the write, only covers the header-only case today.

I'll extend both guards so they also require m_TableDia.Cols.Count to be greater than 1. I'll also update the summary so it mentions the single-column case. Catching an exception from the indexer would work, but it hides real errors, and an explicit count check fits the existing pattern. I should confirm that Cols.Count counts the line-number column the same way Rows.Count counts the header. A test should cover a table with several rows and one column, expect 0.0 back, and expect the setter to leave the table unchanged without throwing. A second test with two or more rows and columns should confirm the normal round trip still works.